Two Surface objects count as equal even when their preview mockups differ, because Surface equality ignores PreviewMockups. This lets changes to preview mockups go unnoticed wherever surfaces are compared. Equality should take preview mockups into account, compared in order, and should handle a missing collection correctly.

Right now Surface.Equals(Surface) combines the base equality, width, height, rotate angle, Mockup, and in-order sequence comparisons of PrintAreas and Containers. Its doc comment says plainly that Watermark and PreviewMockups take no part in equality. So two surfaces that differ only in their preview mockups come out equal. I want PreviewMockups to count, compared in order just like the other collections, while Watermark stays excluded.

Unlike PrintAreas and Containers, which are called with SequenceEqual directly, PreviewMockups may be null. Calling SequenceEqual on it or passing null to it would throw, so I guard the call. Two nulls count as equal. Null on one side only counts as unequal. Otherwise I compare the sequences in order. The doc comment has to change to say only Watermark is ignored. GetHashCode probably still needs a look, but leaving PreviewMockups out of the hash is still consistent with the stricter equality.

Tests should cover these cases:
- both null
- null against an empty list (not equal)
- the same mockups in a different order (not equal)
- identical sequences (equal)